When the coach reviews a game from a side that isn't the user's own (for example, a game between two other players), the summary still says "Your best moment was move …". That is wrong. It should name the player whose moves are being reviewed, and it should do so in English, French and Spanish.

In Coach, the best-move line always uses "Your best moment was move {0}, {1}.", whatever the reviewed side. The code already has a `you` value and a `who` name in scope, and `you` is probably null when the reviewed side isn't the user's. So the fix is to branch on `you is null`. In that case I use a new format, "{0}'s best moment was move {1}, {2}.", with `who` first, then the move number `(best2.Ply + 1) / 2` and `Speak(best2.San)`. I keep a separate key rather than building the sentence from pieces, because French and Spanish put the name in a different place ("Le meilleur moment de {0}…", "El mejor momento de {0}…").

The Lang table needs that key added, with both translations, next to the existing "Your best moment" entry. The shift in placeholder indices needs care: the name is {0}, so the move number and the move become {1} and {2}. A test should check that a review with `you` null produces the named sentence in each language with the right move number. It should also check that the user's own review still produces the "Your" wording.